When a player enters a G3 slot room from the lobby's TTM tournament, the room plays like any ordinary room. There is no leaderboard, no rank for the player, no player count and no time left. The test harness's set of required slot-machine canvases has nothing for a tournament leaderboard, so the room has nothing to show. Tournament rooms should display the tournament's ranked rows, the player's own rank, the viewer and player counts, a countdown, and the action bar with the other players' big wins and free spins. Without this, the in-game tournament cannot be played or checked.

The harness builds the slot machine's required canvases in SetupRequiredCanvases. It fills a properties array that pairs identifiers with resource paths: TopBarCanvas, ErrorMessageCanvas, TopJackpotCanvas, JackpotWinnerCanvas and SettingCanvas. Each of these gets a prefab-building method that adds a Canvas and wires the controller's serialized fields by reflection. The slot machine controller is gaining a SetupTournament step. When the tournament interface reports HasTournament, that step calls GenerateComponent with the TournamentLeaderboard identifier. In the harness nothing is registered under that identifier yet, so a room joined from the tournament has no board to create.

I will add a TournamentLeaderboard entry pointing at "SlotMachine/TournamentLeaderboardCanvas" and a builder that follows the other builders' pattern. It returns early if the prefab already has a Canvas, so a second call does nothing. The identifier string must match the enum name the controller asks for, which is "TournamentLeaderboard", not a "...Canvas" form like its neighbours. I still need to check that against RequiredComponentHandler.ComponentIdentifier.

The builder puts the TournamentLeaderboardController on a child named "TournamentLeaderboard". The test reads labels by paths such as "TournamentLeaderboard/Rank" and "TournamentLeaderboard/Container/Items", so the hierarchy is fixed by those paths. Under Container/Items I add a RectTransformContainerHelper and a LeanTweenMotionHelper. The helper's from and to transforms sit as siblings under Container rather than inside Items. That matters because the test collects ContentSectionItem rows from Items' children, and stray references there would be picked up as rows. The controller also needs:
- the viewer count text (the field is spelled viwerCountText and takes an array),
- the player count text,
- the rank text and the rank suffix,
- a TextComponentTimerCountdown on TimeLeft with its own Text,
- the row key names.

For rows I add a small Row helper that builds a ContentSectionItem with one property per key. ActionImage gets an Image, because the action bar assigns sprites. Other keys ending in "Pic" or "Image" get a RawImage, since profile pictures arrive as textures. Everything else gets a Text. The key names Name, Coins, Rank and ProfilePic must match the controller's keyProperties, and the test looks rows up by "Name" and "Coins". The item's stateReporter is probably dereferenced, so I give it a GenericUnityEventTriggerHandler with an empty event array rather than leaving it null. The object pool needs one reference per NodeVariant: Normal, FirstPlacer, SecondPlacer and ThirdPlacer. Those templates live under an inactive RowPrefabs object so they never show, and the pool gets its own RowPool holder.

The action bar controller gets an ActionRow template, a holder and a pool holder, plus a one-pixel sprite for each TournamentPlayerActionType from BigWin to FreeSpin. That way no action looks up a missing sprite. The board then receives the bar through actionBarController. I register the bar under the board rather than as a separate canvas because the board owns it.

Other parts come along with this. The controller's tournamentHandler now defaults to a new instance, and the tournament scene servers start next to the slot servers. The test should join room 4400 from the TTM tournament's challenger room and wait until the slot is idle and the Rank label has text. It then asserts that TournamentEnabled is set, that PlayerCount matches a count out of 30, and that TimeLeft matches a two-digit minutes-and-seconds countdown. Finally it forces a winning spin of three 4s on line 1 and waits for the "Demo" row's Coins to go above zero. That last check proves a win reaches the leaderboard through the manager's next poll.